The FXS templates controller has no constructor today. Its injected dependencies are never assigned, and it never passes its template kind ("fxs"), its file-name pattern or the phone system to the base templates controller. The controller should be fully constructed by dependency injection, so that FXS template endpoints actually work.

FxsTemplatesController declares private readonly fields: _fxsTemplatesRepo, _devicesRepo, _logger, _templateReaderService and phoneSystem. Nothing sets them. BaseTemplatesController now appears to need a kind string, a name regex and the phone system. The phone and trunk templates controllers are changing to pass ("phones", TemplateName(), phoneSystem) and ("provider", TemplateName(), phoneSystem). That means the FXS controller probably fails to build or to resolve until it does the same with "fxs".

I'm writing an explicit constructor and not a primary constructor like PhoneTemplatesController uses. That fits the existing named fields, the style TrunkTemplatesController uses, and lets me keep the fields as they are. The logger is typed fully qualified as Microsoft.Extensions.Logging.ILogger<FxsTemplatesController>, which avoids any clash with another ILogger in scope. TemplateName() is the generated regex documented just below the fields, so it is available in the base initializer.

I still need to check whether the base class has abstract members, such as ValidateContent or OnTemplateDeleted as the trunk controller overrides them, that this controller must also implement. A test should resolve the controller from the container and confirm that listing and validating FXS templates works against files matching the .fxs.xml pattern.